Several places in the settings form and nearby code decide things by casting an enum to an integer and comparing it with 0, or by comparing enum values as integers. Examples are the "None" required-accuracy check mark, the "Feet" altitude check mark, and whether an attribute has a unique id. A reader has to know which member sits at 0 to follow these checks, and they quietly break if an enum is ever reordered. The wanted outcome is that each check states the enum member it means, so the code reads plainly and no longer leans on numbering, while behaving exactly as it does today.

Right now the settings page builds its check marks in two styles. The High accuracy row and the Meters altitude row compare against named members such as Settings.RequiredAccuracyValues.High and Settings.AltitudeFormats.Meters. Their sibling rows cast to int and test against 0. getAttributeName does the same with (int)attr != 0, and its summary talks about "value 0". The same habit turns up elsewhere: the cloud upload subfolder check, the XML writer that stores a name when an attribute has no unique id, the reader that keeps only attributes with a unique id, and a (int)uniqueId > (int)UniqueIdEnum.Memo40 ordering test.

Each zero stands for a specific member. For required accuracy it is None, for altitude it is Feet, and for unique ids it is UniqueIdEnum.None. So I will compare against those members directly. I could keep the casts and add a named constant, but that still ties the logic to numbering, and the enums already have members that say what is meant. For the Memo40 test, C# compares values of the same enum type directly, so the casts can simply go and the ordering meaning stays.

The whole point is that behaviour does not move, and that only holds if RequiredAccuracyValues.None, AltitudeFormats.Feet and UniqueIdEnum.None really are 0. I need to check each enum definition before trusting the swap. This matters most for UniqueIdEnum.None, because it decides what the XML writer emits and which attributes the reader keeps, so a mismatch would change saved files. The getAttributeName summary and the cloud-path comment should say None instead of 0, so the prose matches the code.

A test should pin down that the None and Feet rows get the checked icon exactly when those settings are current. It should show that getAttributeName adds no bracketed list name for UniqueIdEnum.None but still does for another id whose list name differs. It should also show that an attribute without a unique id is written by name. It is probably worth checking that an id past Memo40 still has its name replaced by the enum's own name.